The floors dialog's view model subscribes to the design view model's property changes with an anonymous lambda and never unsubscribes. The design view model lives longer than the dialog, so every closed floors dialog stays reachable. It keeps reacting to building and floor changes, rebuilding its edit copies and raising notifications for a window that no longer exists. The dialog's view model should stop listening once the dialog scope is disposed, so that closed dialogs can be collected and do no more work. The systems dialog has the same problem and needs the same fix.

Today the FloorEditorViewModel constructor attaches a lambda to _designVM.PropertyChanged. When CurrentBuilding changes, it raises CurrentBuilding and FilteredFloors and replaces NewBuilding with a fresh BuildingViewModel copy. When CurrentFloor changes, it raises CurrentFloor and replaces NewFloor with a fresh FloorViewModel copy. Because the handler is an anonymous lambda, nothing can detach it. The design view model outlives the dialog, so it holds a reference to every floor editor ever opened, and each of them keeps allocating copies on every selection change.

To remove the handler I need a stable delegate. I'll move the lambda body into a private method, _DesignVM_PropertyChanged, and subscribe with that. Then the class implements IDisposable, and Dispose unsubscribes. I'm relying on the dialog scope to call Dispose, which is what the doc comment will say. I still need to check that the scope that creates these view models actually disposes IDisposable instances. A weak event manager is another option, but an explicit Dispose is simpler and fits a scoped lifetime. The constructor and the handler both build the same copy expressions, so I'll pull them into RefreshBuilding and RefreshFloor. Building the copies and the null handling (null when there is no current item) stay as they are. The constructor will still call the two refresh methods at the end, after the commands are created.

SystemEditorViewModel has the same anonymous subscription on CurrentSystem, so it gets the same treatment: a named handler that raises CurrentSystem and calls its existing RefreshSystem, plus IDisposable. Dispose should be safe to call twice, since removing a handler that is no longer attached does nothing. After disposal, a later change to the design view model must not touch NewBuilding, NewFloor or NewSystem. Both files need PropertyChangedEventArgs and IDisposable in scope, so I'll check the using directives.

A test should construct the floor editor against a DesignViewModel, dispose it, then change CurrentBuilding and CurrentFloor. NewBuilding and NewFloor should keep their previous instances, and no PropertyChanged should fire from the editor. Before disposal, the same changes should produce fresh copies and the expected notifications, so the refactor keeps its behaviour. A weak-reference test could also confirm that a disposed editor becomes collectable while the design view model stays alive. The same pair of tests applies to the system editor with CurrentSystem.